When an organization is created from a warm sale (a demo or replacement, flagged by `checkdemoorreplacement = 1` in the payload), the organization-pre hook does not update the linked contact. That contact should be marked as verified, mobile and text-enabled, with a mobile sale source and an enrol date fifteen days out, so it enters the follow-up flow without manual edits.

The `l360-organization-pre` example currently handles the payload, for instance passing through an unknown `stageid` unchanged, as the neighbouring test checks. I need to confirm in the handler that nothing reads `checkdemoorreplacement` or writes to the tenant's `contacts_4` table. The hook should probably branch on the flag being 1, leaving every other value alone. It should then update the contact row the payload refers to. The example most likely points at contact 10. The update sets `verificationstatus`, `isotpverified`, `ismobiledevice` and `enabletext` to 1, `saleenrolledsource` to 'M', and `osenrolldate` to today plus fifteen days. A missing contact row should not break the hook.

The test seeds contact 10 in tenant 1 and runs the example with the flag set. It then checks the five flags together through one concatenated scalar, `1|1|1|M|1`. It checks the enrol date separately, parsing it and comparing only the date part against `DateTime.Now.AddDays(15)`. This keeps the time of day from mattering, though a run across midnight could still differ. The test file needs `using System` for `DateTime`.